The payment breakdown view on iOS binds against the IPaymentBreakdown interface, using property names such as Title, AmountSelected, TotalAmount and Disclaimer. The concrete PaymentBreakdown model the view actually receives names these values differently. As a result, the title, the selected amount, the total and the disclaimer do not show up. The view should bind to the real model so the full breakdown displays correctly again.

CreateBindings currently builds its binding set against IPaymentBreakdown. It binds _titleLabel to Title and _disclaimerLabel to Disclaimer. It also sets the DataContext of _amountSelected and _amountTotal to AmountSelected and TotalAmount. The object that reaches the view is the concrete PaymentBreakdown model in PrisaLix.Mobile.Core.Models.PaymentBreakdown, and its properties are PaymentBreakdownTitle, AmountDue, AmountToPayTotal and PaymentBreakdownDisclaimer. MvvmCross resolves bindings by name at runtime, so the stale names fail without any error and those controls stay empty. Other iOS views in the project are getting the same treatment, with bindings repointed at the names their models actually expose.

I will type the binding set to the concrete model and rename the four targets. I will fully qualify the type name because PaymentBreakdown is also a segment of this view's own namespace. The _amountToPrincipal binding and the Hidden binding stay as they are. Each amount view gets its own payment-amount object as its DataContext, so I need to confirm that AmountDue and AmountToPayTotal have the type those child views expect. I also need to check whether anything else still depends on IPaymentBreakdown. A test should bind a populated PaymentBreakdown to the view and check that the title, the due amount, the total and the disclaimer all appear.